When the database connection can't be opened or its version can't be read, ConfigureDB ignores that failure and reports DB_NULL, as if nothing needed doing. Callers can't tell a broken connection from a healthy database. ConfigureDB should report the actual failure instead.

Right now ConfigureDB calls GetDBConfiguration only for the needCreate and needUpgrade flags it fills by reference, and throws away the DBResult it returns. On a failed open, both flags stay false and nothing is created. ConfigureDB then returns DB_NULL, the same value it gives when no creation is needed. So a connection error looks like "database is fine". I'll keep GetDBConfiguration's result. If it isn't DB_SUCCESS, I'll return it straight away, before any create or upgrade work. That seems better than inferring failure from the flags, which can't tell "no work" from "couldn't check".

The opening comment also needs fixing: it says DB_NULL covers an unmatched dbType, and that no longer holds. This rests on GetDBConfiguration really returning DB_SUCCESS on the happy path. If some path returns another value there, setup would now stop early, so that needs checking. Callers of ConfigureDB that treat only DB_NULL or DB_SUCCESS as fine probably need a look too. Tests should cover three cases: a failed open returns that failure code with nothing created, a database that needs nothing still gives DB_NULL, and a database that needs creating still gets created.